The profile method that returns the current level row for a unit, base or hero is misspelled "GetCurrectLevel". That typo now spreads through the upgrade manager, upgrade buttons, unit setup and the support tab, which makes the API harder to find and read. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

UserProfile.GetCurrectLevel(config, key) returns the level row for a key in the given configuration. For the hero under an ArmyUnitConfiguration it builds a row from HeroLevel when the config has none. UpgradeManager calls it in Upgrade to parse the current level number and in AutoUnlock to check whether the entry is still at "-1". UpgradeButton, UnitManager and UpgradeSupport call it as well. I could add a correctly named wrapper and keep the old one, but that leaves two names for one method. Since every caller lives in this project, a plain rename is cleaner.

So I rename the method in UserProfile and update every call site in the same change: both in UpgradeManager, the three in UpgradeButton, the one in UnitManager and the one in UpgradeSupport. The method body does not change, and neither do the int.Parse calls and null checks around it. The compiler catches any call site I miss. Reflection or string lookups by name would still need a search. A test only needs to confirm that the build succeeds and that the renamed method returns the same rows as before, including the hero fallback.